The hit test in LevelTests checks the player's body parts spin slowly after a hit, but its angular-velocity bound is tied to a hardcoded 0.02 step. If the physics timestep changes, the assertion breaks or stops meaning anything. The bound should follow the project's actual fixed timestep.

After the player is hit, the test asserts that every Rigidbody2D under "Player" has an angularVelocity within plus or minus 200 * 0.02f. That 0.02 is the Unity default fixed timestep, written in as a literal. The intent is probably "no more than 200 per physics step". With that literal, the check only stays correct while fixedDeltaTime is left at its default. If the project or a test fixture changes the physics rate, the allowed range no longer matches what the game does, and the test either fails for no real reason or gets too loose.

I'll replace the literal with Time.fixedDeltaTime on both the lower and upper bound. That keeps the range symmetric and tied to whatever step is in effect when the assertion runs. I considered a shared constant, but that would just duplicate the setting. The test should still pass at the default step, where the bounds come out the same as before. It should also pin the bound to the live timestep. No other code needs to change.